The rock and boulder scripts hold the rock's scale in a field called just "B". That name says nothing. Anyone reading the mass setup, the damage accumulation, the split-size threshold or the split sound call has to work out that B is the rock's uniform scale. The same cryptic field shows up in the crushing-chamber slider control. Please give this value a descriptive name everywhere it appears. The game should behave exactly as it does now. The goal is only to make these scripts readable for whoever maintains them next.

In LiveRockB the field B is set from transform.localScale.x when the rock becomes live, so it is the rock's uniform scale. From there it drives several things. It sets rigidbody mass as 5f times the scale. In FixedUpdate, internal damage grows by deltaTime times timeRate times the inverse of the scale whenever the rock isn't falling. SpawnSplitRock uses it as the cutoff: below .17f the rock stops splitting and KillPhysics runs. It is also passed to PlayRockSplitSound. Finally, each child's scale is the old value divided by 1.4f. Every one of these reads as arithmetic on an unnamed letter, and the meaning is buried. CCSliderControl has its own private B, which UpdateBoulderSize assigns and then uses to scale firstBoulder.

I'll rename the field to "size" in both classes. "size" matches the local newSize that already appears in both places, and it's how the rest of the code talks about rocks. I considered a name like "scale" or splitting the value into separate fields. Neither is needed, because the value is only ever used uniformly and the arithmetic is fine. This is a pure rename. Every expression stays identical, including the .17f threshold, the 1.4f divisor and the 5f mass factor. Both fields are private, so nothing outside their own class can reference them. The one thing to confirm is that neither class already has a member called size that would be shadowed or clash.

Since no behaviour changes, the check is simply that the project compiles and rocks still behave the same. Useful things to confirm are a rock's mass being five times its scale, splitting producing children at the scale divided by 1.4f, and rocks below .17f stopping their physics instead of splitting.